The salary department accounts feature of this business object has three problems. When the department-account list is refreshed and cannot be loaded, the fallback that returns an empty list reads from the general list structures, not the department-account ones. Deleting a department account checks permission against the wrong data table. And when a user types an account name that does not exist, the code writes an empty string into the account ID column instead of leaving it unset. Each operation should use its own department-account data, and an unknown account name should simply clear the ID.

In the failure branch of ListRefreshSalaryDepartmentAccounts, the code sets WHERE_String to "1=2" on MySaveDataToDatabaseForList. It then calls ReadDataFromDatabase with WorkingDataTableForList and assigns ListDataTable from WorkingDataTableForList[0]. Those are the general list structures. This looks like a copy from another list method that was never renamed. The department-account counterparts, MySaveDataToDatabaseForListDA and WorkingDataTableForListDA, exist and are meant for this path. As written, the empty result has the wrong schema, and the shared list's WHERE and ORDER BY get changed as a side effect. I'll switch this block to the DA variants.

The delete path has the same kind of slip. IsActionEnable is called with UpdateActionDepartmentAccount and "ViewOA_SalaryDepartmentAccounts", but it is passed DataTable_. The department-account table it should get is DataTableDA_. I'll change that one argument.

In the column-changing handler, GetValue looks up OA_AccountsID by the proposed Account text, and the result goes straight into args.Row["OA_AccountsID"]. If no account matches, Values is probably an empty string. Writing "" into an ID column most likely fails type conversion or leaves a meaningless value. I'll return early with DBNull.Value when Values is empty. I'm choosing DBNull over throwing or rejecting the change. That way the user can still type freely, the row stays editable, and anything downstream (required-field validation, for instance) probably deals with the missing ID. The rest of the handler after the assignment does not run in that case, and I need to check that skipping it is acceptable. A name that contains quotes is already escaped before the lookup.

Tests should cover three things. First, a list refresh that fails should give a department-account-shaped empty table and leave the general list's query strings unchanged. Second, the delete permission check should receive the DA table. Third, typing an unknown account name should leave OA_AccountsID as DBNull, while a known name still fills in the ID.